If the leaderboard panel is shown again before the Facebook and leaderboard replies from an earlier showing have come back, the late replies from the first showing can still build the item list. The panel then gets built from stale data, or twice. Only the most recent showing should populate the panel.

Separately, podium names that have leading or trailing spaces come out wrong. A trailing space can make the last "word" empty, and indexing its first character then fails. Names should shorten cleanly to the first word plus the initial of the last word.

Init shows the overlay and fires two asynchronous requests. One is FacebookConnect.GetInviteableFriends, which only runs when logged in; otherwise getInviteableDone starts true. The other is the friends leaderboard request. Each callback sets its own done flag and calls initItems if the other flag is already set. These flags are locals captured by the closures, so each Init call has its own pair. If Init runs again before the earlier replies land, both generations of callbacks eventually call initItems, and the older one may even finish last and overwrite the newer data. I want each Init to remember which generation it is: a counter field on the component, incremented at the start of Init and copied into a local the closures capture. Both callbacks check that local against the field before calling initItems.

I prefer this to cancelling the requests, because nothing suggests the request helpers can be cancelled. It is also better than a single shared "busy" flag, which would ignore the newer request instead of the older one. A stale callback still assigns its captured locals, but those belong to its own closure, so that is harmless. The existing comment above the flags needs updating to say initItems is skipped when Init has run again.

For the name shortening, userName.Split(' ') on "Ana Lopez " yields a trailing empty string, and [0] on it throws. Trimming first fixes leading and trailing spaces. Double spaces inside a name still produce empty middle entries, but only the first and last entries are used, so after the trim those are non-empty. A test should pin down three things: a second Init before the first replies leads to exactly one initItems call, using the second generation's data; " Ana Maria Lopez " becomes "Ana L"; a single word stays whole.